The time-text parser in the Silverlight player controls returns -1 for a zero time unless the padded text is exactly "00:00:00". So input like "0:00" is rejected. A zero time should parse to 0 however it is written. Text that is truly invalid, such as seconds past 59, should still return -1.

Right now the method joins the padded parts into `time`, calls `TimeSpan.TryParse`, and ignores its return value. It then infers failure by checking whether `Convert.ToInt32(span.TotalSeconds)` is zero while `time` is not the literal "00:00:00". That heuristic conflates two cases. A genuine zero written with different padding, for example "0:00" producing a `time` that isn't byte-for-byte "00:00:00", gets -1 even though TryParse accepted it.

The fix is to keep the boolean TryParse returns and return -1 only when it is false. Then the string comparison can go entirely. I'm not widening the string check to more zero spellings, because that would still be guessing. TryParse already reports failure, so seconds past 59 still come back -1. Tests should cover "0:00" → 0, "00:00:00" → 0, an ordinary nonzero time, and an out-of-range seconds value → -1.